Sharing the hell gate result on Facebook or Twitter never rewards the player. The screen never learns that a post finished or failed, so no bonus, popup or share sound follows. Completed Facebook dialogs and composers, and Twitter requests and tweet sheets, should reach the result screen's handlers.

In ResultHellGateScript, the method that calls GameSetting.instance.DestoryAd() then detaches CompleteFaceBookFeed, CompleteFaceBookComposer, CompleteTwitterFeed, tweetSheetCompletedEvent and requestDidFailEvent with -=. That looks like setup code. Because nothing was ever attached, those removals do nothing, and the FacebookManager and TwitterManager events have no listener from this screen. The cause is simply the wrong operator, so I'll switch all five to +=. That is better than moving the wiring somewhere else, because it keeps the existing lifecycle.

Subscribing brings its own risk. If this method runs more than once, or nothing removes the handlers later, a destroyed result screen could still receive callbacks, or a bonus could be granted twice. I still need to check for a matching -= in OnDisable or OnDestroy and add one if it is missing. A test should build the hell gate result, raise the plug-in's dialog-completed event, and check that the bonus is granted exactly once. It should also check that the only thing logged is the tolerated missing-prefab error.